Saving a synced user misbehaves for most brandings. The code looks up an existing user by user id, except for two brandings that look up by institution id, but the update then always matches on site and institution id. So a user found by user id is left unchanged when their institution id differs, and stale user type, name and sync date remain. The update should change the same row the lookup found. Separately, loading bookmarks fails once a bookmark id passes the 16-bit range. It should handle any id that fits an int.

The save method builds one SQLiteCommand. For either of the two brandings it selects from ioffline_user by institution_id and site_id. Otherwise it selects by user id and site. If a row comes back, it clears the parameters and runs an UPDATE whose WHERE is always site_id=@p5 AND institution_id=@p6. The existing comment admits the mismatch: a row found by user_id changes only if its institution_id also matches. Otherwise the UPDATE affects zero rows, and the method probably moves on as if it had saved.

I'll record the match key in a local string next to the lookup. It defaults to "user_id=@p1" and becomes "institution_id=@p6" in the institution branch. The UPDATE then appends that fragment after site_id=@p5. I'm choosing this over repeating the branding condition at the UPDATE, so the two queries cannot drift apart. The fragment is a fixed literal, not input, and the values still go through parameters. In the user_id case, @p1 serves both as the new value and as the key, which is harmless because they are equal. @p6 is probably still added even when unused, and I need to check that the SQLite provider tolerates an unbound extra parameter. I'll also rewrite the comment to say the update uses the same key as the lookup.

In the bookmark loader, bookmarkid is already an int, but it is parsed with Convert.ToInt16. That throws OverflowException for any id above 32767, so I'll switch to Convert.ToInt32.

Tests should cover a user found by user_id whose stored institution_id differs from the incoming one: the row must now update. They should check that the institution branch still updates by institution_id within the site. They should also load a bookmark with an id above 32767.